On Mono, if a row save fails or a column value is refused while the focus is leaving the data grid, the program shows a message box. Once that box is dismissed, the form can no longer take the focus again. The window stays stuck and can't be used normally. Users still need to see the refusal or failure message. It just has to appear without breaking the window's focus. Messages shown at other times should behave as they do now.

Right now every refusal or failure in the grid calls MessageBox.Show directly. That covers the catch blocks in the row save and delete paths and the per-value write loop. A column's text parsing does the same, using MessageBox.Show in another file. OnLeave calls MyBase.OnLeave and then SaveRow(myCurrentRow). So when the user tabs or clicks out of a grid with a bad row, the modal box opens in the middle of the focus change. On Mono, the window can't take the focus back after that.

I'd rather not drop the message or stop saving on leave. The fix is to postpone the box until the focus change has finished. I'll set a myLeaving flag around the body of OnLeave, and reset it in a Finally block so an exception can't leave it stuck on. All message display goes through one Friend helper, myGridShowMessage. When the flag is set and the handle exists, the helper calls BeginInvoke with the MessageBox.Show call, so it runs after the leave processing returns. Otherwise it shows the box at once, as today. The IsHandleCreated check matters because BeginInvoke throws without a handle. Making the helper Friend lets the column code call it too. Any other direct MessageBox.Show calls reachable during a save probably need the same switch, so I still need to look for them.

A test should cover three cases. Leaving the grid with an invalid value must defer the message instead of showing it inline. Showing a message outside a leave must stay synchronous. After an exception inside OnLeave, the flag must be back to False.